The test host has to track whether the pointer is held and pass that to Input on every event and frame. It even marks the pointer as held on a plain move. Input should work out the held state from press and release events, so hosts only report those edges.

Right now Input.Set takes position, down, held and up. The host keeps a static `held` flag, sets it to true on both "down" and "move", clears it on "up", and after each Engine.Frame it calls Input.Set again with down and up false and the stored `held`. So the hold state lives in the host. It is also wrong for a move that comes without a press. Moving it into Input means no host can get it wrong. I'm dropping the held parameter from Input.Set, not fixing the host's flag logic, because every host would otherwise have to copy the same bookkeeping.

The host now passes only position plus one-frame down and up edges, and resets both after Frame. Input.Set itself has to change: it should latch held on down, keep it through frames where neither edge is set, and clear it on up. Other callers of Input.Set probably need a look. A test should check these cases: down followed by empty frames stays held, up releases it, and a move with no prior down never counts as held.